Two things are wrong on the in-game and level-end screens. The framerate readout always appears during play, even outside debug mode, so ordinary players see a developer counter. It should only show in debug mode, like the current-level label. On the level-end leaderboard, the three rows (gold, silver, bronze) give no sign of which row is the player. Each row should keep showing its score and also carry a small "<" marker next to the player's own entry. That way a player can see at a glance where they placed among their friends.

The in-game UI builder always creates the "Framerate" object with ggDisplayFramerate, even in release play. Right above it, the current-level label is built but hidden outside debug mode through DisableGUITextWhenNotInDebugMode. The framerate display gets no such guard. The simplest fix is to check GameApplication.IsGameInDebugMode() while building and skip the object otherwise. A disabling component like the level label's would probably not fit, because the framerate is not created as a GUIText here, so I would have to check what ggDisplayFramerate draws with. Not creating the object at all avoids that question.

On the level-end screen, each leaderboard row gets a picture and one text, "Leader<Medal>Score". That text goes into m_ScoreGuiTextGold, Silver and Bronze. The UpdateGold/Silver/Bronze paths write the score into the "Leader<Medal>Score" text, and I still need to confirm how they reach it, probably by name. The m_ScoreGuiText* fields look like the handle the level-end UI uses to point out the player's own row. While those fields point at the score text, the score and the player marker share one GUIText. So there is nowhere to put a separate "this is you" sign without disturbing the number.

So each row gets two texts. The score text keeps its name and position and is still created under the row, but it is no longer kept in an array. A new "Leader<Medal>Player" text holding "<" sits a little to the right at x 0.22, on the same height as the score, and this marker goes into m_ScoreGuiTextGold/Silver/Bronze. I rename the local array to marks and add a comment stating which text is which, so the two are not mixed up again. Before relying on this, I need to check every use of m_ScoreGuiText* in the level-end UI. Any code that still writes the score through those fields would now overwrite the "<" instead, and would have to move to the score text.

Tests should pin down three things. In non-debug play, no "Framerate" object exists. After a level ends, each leaderboard row still shows its score under the "Score" name. The "<" marker appears only on the player's row, and the rows without the player show no marker.